The reinforcement lists on the shared rebar symbol base class have names that do not match what they hold. RebarSets holds single rebars, SelectedRebars holds rebar groups, SelectedMeshes holds rebar sets, ProcessedRebars holds strands, and UnmatchedRebars holds meshes. Both the note drawer and the symbol creator fill these lists by reinforcement type, so anyone reading or extending that code is misled, and mixing up two lists is easy. Each list should be named after the reinforcement type it holds, and behaviour should stay exactly as it is now.

The base class has five List<RebarSetInfo> fields, each with a public get/set property, and the constructor starts them all as empty lists. The subclasses sort reinforcements by type. RebarNoteDrawer and RebarSymbolCreator both put SingleRebar into RebarSets, RebarGroup into SelectedRebars and RebarStrand into ProcessedRebars, and both put RebarMesh into UnmatchedRebars. RebarSet goes into SelectedMeshes: the note drawer adds it in its type check, and the symbol creator adds it in a separate loop over rebar sets. Each list then goes through ExtractMatchingGroups and into its own draw routine. Nothing is wrong with the data. The names simply lie, and "Unmatched" and "Processed" suggest a state of the processing that these lists never represent.

The fix is a plain rename by content. The lists become SingleRebars, RebarGroups, RebarSets, Meshes and Strands. I am reusing the name RebarSets for a different list, and that is the risky part. Today RebarSets means single rebars. Afterwards it means real RebarSet objects, which is what SelectedMeshes holds now. A rename tool that only does a find-and-replace could turn SelectedMeshes into RebarSets while the old RebarSets uses are still there, and the two lists would merge without any error. So I will go through each use site by hand, or rename RebarSets to SingleRebars first, before anything takes the freed name. I considered keeping the old names and adding comments, but the names are what readers actually see. I also considered one dictionary keyed by type, but that would change how the subclasses use the lists, which is more than this needs.

Every place that uses these lists has to change in the same step: the Clear calls at the start of both processing methods, the type-dispatch branches, the separate RebarSet loop in the symbol creator, and the ExtractMatchingGroups/foreach pairs that come after. I also need to look for any other subclass or caller that reads these public properties, because the old names will no longer compile there. That compile failure is actually useful, except for RebarSets, which will still compile but now holds different content. Every existing RebarSets reference therefore needs a deliberate check.

A test should build a part that has one of each reinforcement kind. It should check that each one lands in the list named for its type, and that ApplyToObjectsOptions still gates things as before: MESHES_ONLY skips the non-mesh lists and REBARS_ONLY skips meshes. It should also check that the drawn output, meaning which draw routine runs for which object, matches what happens before the rename.